The default values for UXView's CornerRadius and BorderWidth bindable properties carry redundant `(int)` casts on a literal zero. This is noise in the declarations. The defaults should read as plain zeros, and behaviour should stay the same.

Right now `CornerRadiusProperty` and `BorderWidthProperty` are each registered through `BindableProperty.Create` with type `typeof(int)`, owner `UXView`, a default written as `(int)0`, `BindingMode.OneWay`, and a property-changed callback that calls `InvalidateSurface` on `m_bgLayer`. A literal `0` is already an `int` in C#. So the cast does nothing and the boxed default is an int either way, which is what the bindable property's declared type needs. I'll drop the cast and keep everything else as it is: name, type, owner, binding mode, null validator and the invalidate callback.

I won't touch other properties in this file. Any double or float properties may need their literal suffixes, and those need checking one by one before I simplify them. Since nothing here changes at runtime, a light test is enough: a new `UXView` should report 0 for both `CornerRadius` and `BorderWidth`, and setting either one should still invalidate the background layer.